UnitCenter.ToList (and MediaCenter.ToList) can fail or return garbage when another thread is adding or deleting units at the same time. A holiday delete can clear the list mid-read. Listing should be safe to call while units change from another thread.

Right now UnitCenter.ToList copies m_lstUnit.Values and appends m_lstHoliday without taking any lock. The Holiday branch of DeleteUnits also clears m_lstHoliday without its lock. So a reader enumerating those collections while a writer adds a unit or clears holidays can hit "collection was modified" or read a half-updated structure. MediaCenter.ToList has the same unlocked snapshot of m_lstUnit. I want ToList to lock m_lstUnit while copying its values, then lock m_lstHoliday while appending, and DeleteUnits to lock m_lstHoliday around Clear. The writers probably already lock on these same objects, but I still need to check that. I take the two locks one after the other rather than nested. That avoids lock-ordering worries, at the cost that the combined list is not one atomic snapshot across both collections, which is fine for a listing. Swapping in concurrent collections would be a much larger change.

The test should pin down the race itself. For about a second, a writer thread adds a keyed unit and a Holiday on each pass and deletes all holidays every 100 uids. Meanwhile the main thread calls ToList in a loop until the writer finishes, and it must never throw.